Registry paths for the product's HKCU settings key and HKLM uninstall key are hand-built in several places, including test setup, so they can drift from what the core library actually reads and writes. Tests should clean up exactly the keys the library uses.

The test setup deletes the registry trees by concatenating "Software\" plus the product name, and the Uninstall path plus the product name. It does this before calling InitializeProduct. The core's RegistryHelper, however, builds its paths from GetAppName(). If the app name ever differs from the raw product string, the test would wipe the wrong keys and leave stale values behind. RegistryHelper's HKCUPath and HKLMPath are becoming public static, so the tests can use them directly. The installer and uninstaller are switching to them as well.

Because those properties call PrivacyCore.Instance.GetAppName(), the deletion has to move after InitializeProduct. Otherwise the path would probably resolve against an uninitialized or previous product. Deleting with throwOnMissing false keeps first runs harmless. A test should check that, after setup, GetHKCUKeyValue returns nothing for a previously saved value such as "GUID".